Several GUI scripts assign raw layer numbers, 0 and 2, to toggle whether an object can be clicked or is hidden. BackButton is one of them. The numbers give no hint of their meaning, so readers depend on comments to decode them. Every such assignment should name the layer it means so the intent is clear at a glance.

In BackButton, Update sets gameObject.layer to 0 when GameGUIManager.Interactive is true and to 2 otherwise. BackAvailable treats a back hotspot whose layer is 2 as disabled, and its doc comment explains this by saying "layer 2". BookPageButton, ItemPresentation and HintInstruction use the same magic numbers for the same purpose, so I am switching all of them together to one shared set of named constants, Layers.Default and Layers.IgnoreRaycast. I prefer that to scattering explanatory comments or defining local constants in each class.

Behaviour must not change. The constants have to equal Unity's built-in layer indices 0 and 2 exactly, and I assume they are ints, so they still work with gameObject.layer and Layer.SetLayerRecursive. The comparison in BackAvailable must remain a "not equal" check against the ignore layer. I will also reword its summary comment to name the layer instead of the number. A quick test should confirm the constant values and check that a back hotspot on IgnoreRaycast still reports BackAvailable as false.